The payroll (Nómina 1.2) part of the complement builder should validate its catalogue-backed fields against the SAT catalogue database. That database is the one the builder is now constructed with, using the CFDI date for validity. Today its checks go through an older validator API and catalogue-code scheme that no longer match that validator. The same is true of how the Version attribute is written. The checks cover payroll type, resource origin, contract type, workday type, regime type, position risk, payment frequency and bank. They must keep rejecting invalid keys with the same messages, consistent with the Comercio Exterior parts.

The payroll methods in this part of `Complemento` check their values with `this.catalogValidator.IsValidCatalogValue`, keyed by `DocumentOptions.CatalogCodes` members such as `PayrollType`, `ResourceOrigin`, `ContractType`, `WorkdayType`, `RegimeType`, `PositionRisk`, `PaymentFrequency` and `Bank`. They stamp `Payroll.Version` through `Versioning.ExecuteConstant("Version", Literals.version_nomina_12, true)`. Elsewhere in the partial class, the `catalogValidator` field is now a `CatalogosBdSat_DAL`, built from a connection string and the CFDI date. That type answers `existeClaveEnCatalogo` with a `CatalogosBdSat_DAL.catalogo` value. The Comercio Exterior files are moving to that call with `c_Pais`, `c_Colonia`, `c_FraccionArancelaria` and similar keys. The payroll calls are left speaking the old API, so they don't line up with the field they use.

My fix is to call `existeClaveEnCatalogo` directly in each payroll check. The keys map to `c_TipoNomina`, `c_OrigenRecurso`, `c_TipoContrato`, `c_TipoJornada`, `c_TipoRegimen`, `c_RiesgoPuesto`, `c_PeriodicidadPago` and `c_Banco`, and the file needs a `using MiteRia.DAL`. I could instead keep the old method names through a thin adapter over the DAL. But the sibling files already call the DAL by its own names, and one vocabulary across the class is easier to follow than a translation layer used only here. For `Version`, I switch to `UtilsXml.escribeAtributoConReglasA20CFDI("Version", Literals.version_nomina_12, true)`. The new `NormalizarTexto` helper uses the same routine with `false` as the last argument. What that flag means is unclear from the name; it is probably a required-attribute switch, so I keep `true` as before.

The surrounding behaviour stays as it is. Each check is still guarded by `this.catalogValidator != null`. The comment says a null validator skips every catalogue check in the region, so I keep the guard even though the constructor seen in the other file always assigns one. The Comercio Exterior files call the validator without a guard, so the two parts differ there. The required-field checks for `pTipoNomina`, `pTipoContrato`, `pTipoRegimen` and `pPeriodiciadPago` still throw a plain `Exception` before any lookup. The optional `pTipoJornada`, `pRiesgo` and `pBanco` are still looked up only when non-empty. `pOrigenRecurso` is still looked up after its own presence check. The `ArgumentException` messages and parameter names stay the same. `Payroll` is still replaced with a new `Nomina` before any check runs.

One subtlety is that `CatalogosBdSat_DAL` takes the CFDI date. A key's validity can therefore depend on the date the builder was created with, not on a fixed list. A key that was valid under the old lookup might be rejected for an old or future date. That is intended, since the SAT catalogues carry validity windows.

Beyond these hunks, I need to look through the rest of the payroll region and the other partial files for leftover `IsValidCatalogValue`, `IsInCatalog` or `Versioning.ExecuteConstant` calls. Those would break against the new field type. I also need to confirm that every `catalogo` member I name exists with that exact casing. The Comercio Exterior code uses `C_Estado` with a capital C, so casing is not uniform there.

A test should build `Complemento` against a catalogue database holding known keys for a fixed date. It should assert that a valid `pTipoNomina` passes and that an unknown one throws `ArgumentException` with param name `pTipoNomina`. It should do the same for contract, regime, frequency, and the optional workday, risk and bank fields, including that empty optional values skip the lookup. It should also assert that `Payroll.Version` ends up equal to `Literals.version_nomina_12`.